The stack-trace helper in DebugEx is spelled GetTrance instead of GetTrace. The misspelling shows up in the public API, in its own recursive call, and in the doc comment on the logger's Trace method. It should be spelled correctly so the code reads properly and callers can find it.

DebugEx.GetTrance walks the stack to the requested depth and reads the method name. If that name starts with "Invoke", it calls itself with depth + 2 to skip delegate or reflection wrappers. It then fills in the type, method, file and line. The logger's Trace passes depth - 1 into it. The doc comment on Trace explains that offset and repeats the misspelling. The fix is a plain rename to GetTrace, applied to the declaration, the recursive call and the Trace call site, with the comment corrected to match.

I am not keeping an obsolete GetTrance forwarder. Nothing suggests external consumers need one, though a project-wide search for other callers is still needed. The rename also needs a check that no reflection or string lookup uses the old name. Behaviour must not change: depth handling and the Invoke skip stay as they are. A test should confirm that Trace still reports the caller's type and method, not the logger frame.